Converting a .po file to a .mo file gives wrong results. Escaped backslashes and "\n" in msgid/msgstr are not unescaped the way gettext does it, so a string like "C:\\temp\\new" comes out broken. The saved .mo file stores entries in insertion order, so gettext readers that rely on binary search can miss entries. Reading a .mo file also fails when another process already has it open. All three should work.

Today, when ReadPoFile fills m_lookup from a parsed entry, it unescapes only \t and \". A \\ stays doubled, and \n is never turned into a newline. The order also matters: once "\\\\" is properly collapsed to a single backslash, a following "n" must not then be read as a newline escape. My fix is to first move \\ out of the way to a placeholder, then handle \n, \t and \", and put a single backslash back last. SaveMoFile writes the original and translation tables by iterating the dictionary as it stands. With no hash table, readers binary-search the originals, so I sort them once with an ordinal comparer and use that list for all four loops, which keeps the offsets consistent. ReadMoFile opens the file with File.Open in FileMode.Open. That probably asks for write access and fails against another open reader. File.OpenRead avoids this.

The test should add a Path entry with escaped backslashes and check it reads back as C:\temp\new. It should reread the saved file while a File.OpenRead handle is held, and assert the sorted msgid order: empty header first, then the multiline id, then Path, then Two.